The lifecycle test that clears a stage and closes the win panel waits three units before asserting the game is in the CutScene scene with stages0 active. That leaves little room before the scene moves on. The check should happen soon after closing, and the later return to StageSelect should still be verified.

Right now the test feeds "click btnNext", "wait 2", "click btnClose", "wait 3". It then asserts that Application.loadedLevelName is "CutScene" and that GameObject.Find("stages0") is active in the hierarchy. After that it feeds "wait 8" and a dump that must start with "scene StageSelect". The middle assertions are the only place the test sees the cutscene. Three units of waiting gives the cutscene time to advance, and if it is short, or its timing shifts with other work in the project, the test could land after the scene has started to change. That would make the check flaky, or make it fail for reasons that have nothing to do with the flow under test.

I want to cut the wait to 1. That is enough for the click on btnClose to load CutScene, and it is early enough that we are still inside it. I'd rather not drop the intermediate assertion, because it proves the CutScene step really happens. I also don't want to lengthen the following wait to make up the lost time. The open edge case is that the total time before the StageSelect dump falls from 11 to 9 units, so I still need to confirm that "wait 8" alone is long enough for the cutscene to finish and hand back to StageSelect.